The worm monster slows almost to a stop and never speeds up again. During its early animation frames its speed shrinks further on every update, instead of holding at a quarter of normal. Worms should keep crawling at a steady reduced pace and not lose speed permanently.

Right now the Worm case in Walk divides this.speedScale by 4 whenever frame is 8 or lower. speedScale is a field, so the division builds up over updates. A few updates in, the worm's speed is close to zero, and nothing later in this method multiplies it back. The comment says this outright: the worm never gets its speed back. What I want is a per-call modifier, where the worm crawls at a quarter speed during those frames without the stored value changing.

My plan is to declare a local scale set to 1 at the top of Walk. The Worm branch does scale /= 4, and the final call becomes Walk(speedScale * scale * direction, maxWalkSpeed). The other cases still use speedScale as they do now. The test should run a worm for several updates and check that its speed magnitude is maxWalkSpeed times the default speedScale (0.3) divided by 4, not some smaller value that keeps shrinking.